Loading a monochrome setting row in AdvMonochromeSettingData throws an exception whenever two of the part id cells (head, upper body, under body, accessory) hold the same value. The most common case is two or more cells left empty, which each default to -1. Rows with missing or shared parts should load without crashing, because partial setups are ordinary data and should not break the scene.

In the branch that reads part data from the row, the code calls dic.Add four times, once each for HeadId, UpperBodyId, UnderBodyId and AccessoryId. Each id is parsed with ParseCell and defaults to -1 when the cell is missing. Dictionary.Add throws on a repeated key, so any row with two missing id cells collides on -1 and fails. Two real parts that happen to share an id fail the same way. The existing comment even warns that the four ids must differ, but the data does not guarantee that. I'll switch this branch to indexer assignment so a repeated key overwrites the earlier entry instead of throwing.

With that change, the later part in the order head, upper, under, accessory wins for a shared id. That is harmless when the shared key is -1 with empty names. For a real shared id, one name is lost, but the dictionary can't hold two names per id anyway. I'd rather not filter out -1, because code elsewhere that reads dic may probably expect it, and that needs a look before changing. The other branch, which reads from PlayerPrefs in the Live scene, still uses whatever it uses, so the comment should be reworded to say only that ids added with Add must differ. A test should load a row with two or more empty id cells and confirm it loads without an exception and maps -1 to an empty string.